This class declares a dozen private path fields for temporary and deletion folders for drawings and images, including a set for estimates. Nothing seems to need them any more, and they clutter the class. Remove them without changing behaviour.

The class in the reins_database_client namespace declares twelve private string fields. They are zumen_path_1 and del_zumen_path_1, gazou_path_1 and gazou_path_2, del_gazou_path_1 and del_gazou_path_2, and an s_-prefixed copy of each set for the estimate (見積) flow. Their comments only say they hold temporary or deletion paths. Several comments are copied word for word, so the two image fields and their START twins cannot be told apart. The fields are private, so any use has to be inside this class. I plan to delete the declarations outright.

The alternative is to merge the fields into one path structure. That only helps if the values are still read. Before removing anything, I need to search the whole class, including any partial-class or designer parts, for each field name. Any use I find must either go or move to a local variable. The public txt_file_name_1 stays as it is. The check is that the project still builds and that saving and deleting images and drawings behaves the same.